Opening an 8-bit greyscale file currently reports its colour space as Gray8. That value is meant to label grey cache data, not source files, so grey photos get the wrong colour space. Grey files should be treated like any other non-raw image: Adobe RGB or ProPhoto RGB when the profile or EXIF says so, otherwise sRGB.

Today GetColorSpace returns Raw for raw files. For anything else it opens the file with BitmapFrame.Create, using PreservePixelFormat and no caching. If the frame's Format is PixelFormats.Gray8 it returns ColorSpace.Gray8 at once, before it looks at ColorContexts or the EXIF interoperability index. Gray8 is meant to name cache data, so using it for a source file mixes two meanings. A grey photo that carries an Adobe RGB or ProPhoto profile also never gets that profile recognised.

The fix is to drop the early Gray8 return and let grey frames go through the same profile-name and EXIF checks as every other file, ending at sRGB. I also update the summary comment so it says grey files follow this path. I don't want a separate grey branch that maps to sRGB, because that would skip the profile lookup again. Callers that compare GetColorSpace's result with Gray8 probably still need a look. A test should check three cases: an 8-bit grey file with no profile returns sRGB, one with an Adobe RGB profile returns AdobeRGB, and raw files still return Raw.